Swiping on the pose slide area doesn't reliably change the player's pose by exactly one step. This is worst when the movement stick is held while the pose finger lifts. The pose index can also leave its valid range. One swipe should step the pose once and always stay between 0 and 2.

When the pose finger lifts, the script compares MouseTouchPosition.y with tchObject.position.y to choose between poseIndex++ and poseIndex--. But a Touch is a per-frame value copy, so tchObject keeps whatever position it had when it was stored, not where the finger is when it lifts. isMatchTouchObject already matches by fingerId, so it is the natural place to refresh tchObject with this frame's copy on a match. That way the decision uses the lifted finger's last position even when another finger, such as the stick, is also down. The same branch also sets changePoseOK = true, which probably causes a second pose change somewhere else. I'll drop that here so the step happens only once, but how changePoseOK is read still needs a look. Nothing bounds poseIndex yet, so I'll clamp it to 0 through 2 after the step rather than guarding each direction separately.

A test should touch the area, drag the finger downward, press the stick, release the touch, and then assert that poseIndex is 1.